Several UI test classes each carry their own private helper that waits for text to show up on the app screen. The copies differ. Most sleep 250 ms between tries, one has no sleep at all, and all give up after 20 tries. On a slow machine, pages that load in the background can take longer than that, so tests fail only some of the time. There should be one shared way to wait for screen text, with a generous time limit, so these tests behave the same everywhere and stop failing on slow hardware.

In this test class, the static WaitFor(HostSession, string) helper loops at most 20 times while app.Screen lacks the text. Each pass sleeps 250 ms and calls app.Do("show"), so it waits roughly five seconds before returning whatever is on screen. The other test classes hold near-identical copies. One of them, ShowUntil, does not sleep at all, so its 20 tries can be used up almost at once. A slow machine loading a location tree or a drawing in the background easily runs past these limits. The helper then returns a stale screen and the assertions that follow fail.

I'd rather put a single WaitFor(string) on HostSession than raise the count in every copy. It belongs with Screen and Do anyway. I'll have it run on a Stopwatch deadline of two minutes instead of a try count, so the bound means real time whatever one "show" costs, while still sleeping 250 ms between polls. It returns Screen as before, so callers like var screen = app.WaitFor("room: 102 Office") stay the same.

Once the helpers are gone, this file no longer needs System.Threading, but HostSession now does. I also want to check the callers that waited for one string and then asserted on a longer one, such as an alert title followed by its message. They should wait for the exact text they assert on, or the wait can succeed too early. Each test should show that navigation through Locations, Main building and the levels ends on the expected drawing and rooms.